Auto-created accounts are not built as intended. The password is simply "s" followed by the account name instead of a random value. The account also seems not to come from the machine's local address, probably falling back to a fixed value. Accounts should be derived from the real local address and get a random password.

AutoLogin.AutoCreateAccount returns five pipe-separated fields. These are a 7-character account, its first 6 characters, a password, a 0–1 flag and a 1–12 value. The existing test pins the password to exactly "s" plus the account, so it encodes the current behaviour. I want the password to be "s" plus seven independent random base-32 digits (0–9, a–v), no longer derived from the account. The test should check that shape and that it differs from "s" plus the account. There is a rare chance that a random draw happens to equal it, but with seven base-32 digits that is negligible.

For the account, the number is probably built from the local address's octets plus a random offset up to 9999, kept to its last 7 base-32 digits. When no address is found, the octets probably come out as 255 each, giving 255255255255 plus the offset. I will have the test decode the account back from base 32 and assert it falls outside 14737086679–14737096678, which is that fallback window. Address lookup in AutoLogin still needs a look to see why it lands on the fallback.